When a node has linked values and also needs its own temporary register, the code generator only reserves what the linked values ask for. A long subtraction from memory on top of a linked long gets an SSE register but no general one, so the emitted code is wrong. The node should get a temporary that covers both needs.

Right now, in the temporary-register sizing routine, the loop over linked values writes straight into Size and AllocType. A linked value wider than the register size, with a size that is a multiple of 4, sets the type to SSE. Later, the node-specific checks decide the node's own need and probably assign Size and AllocType again, or skip them because Size is already set. Either way, one need replaces or hides the other. In the case I care about, a long subtraction whose operand is memory needs a general register for sbb, but it ends up with only the SSE one from the linked long.

I'll collect the linked needs in separate LinkedSize and LinkedAlloc variables. After the node-specific logic, I'll join them: if Size is positive, OR the types together; otherwise take LinkedAlloc. The size becomes Math.Max of the two. I'm doing it this way, rather than changing each node-specific branch to OR into existing state, because that would touch every branch. The join only runs when LinkedSize is positive, so a node with no linked values and no need of its own still returns early with Size -1. The test builds exactly this case: a macro subtraction of a conditional long and a negated long variable. It checks that the sub/sbb sequence against memory uses a general register (esi) for the high half.